The token-building extension code in Cobra.Common no longer builds against the updated shared Elemental model. The model's identifiers now use upper-case names: the reading mode values, the test result values, and the data entry ids. This code still uses the old names, such as Mode.noMode and TestResult.fail, and reads entries by bare numbers like 300, 1100 and 2. It needs to compile again and be easier to read, with lookups by named entry ids. The filename and template tokens must behave exactly as before, including the localized result texts.

The extension builds string tokens for file names and templates from one reading or from a set of readings. For a single reading it does four things. It reads data entry 300 as the logins text and additional data entry 100 as the material names. It reads entry 1100 as the mode, defaulting to Mode.noMode. It reads entry 2 as a test result, which goes to PassFailResult when the mode is QuantumSampleWide and to TestResult otherwise. The token that gets nothing keeps the sentinel -2, which renders as "kein Ergebnis".

The multi-reading path resolves the mode per reading and collects results into two lists. The standard list is aggregated as follows: any fail gives fail, otherwise any inconclusive gives inconclusive, otherwise all pass gives pass. The sample list has no inconclusive step. Two switch functions turn the results into German or English text.

The shared model now spells these members differently. The mode values are NOT_SPECIFIED and ALLOY_PASS_FAIL, and the result values are NEGATIVE, INCONCLUSIVE and POSITIVE. Named ids exist for the entries: DataEntryId.USER_LOGIN, TEST_RESULT and XL23D_READING_MODE, plus AdditionalDataEntryId.SELECTED_MATERIAL_NAME. The other exporters and reports are moving to the same names, for example ComponentName becomes SELECTED_MATERIAL_NAME and LowFail becomes NEGATIVE. So this is a rename that follows the library, not a change in behaviour.

I also want an explicit alias that binds Reading to Lanrilio.Elemental.Generalized.Reading. The code refers to Reading.TestResult unqualified, and it is probably ambiguous or resolves to the wrong type once the imports shift. The JSON exporter uses the same alias for the same reason.

I could keep the numeric literals and only rename the enum members. That would be the smallest edit, but the named ids now exist and the other consumers use them. Bare 300, 1100 and 2 are exactly what makes this code hard to check, so I'll use the names throughout. This includes replacing new AdditionalDataEntryId(100) with the static member.

One thing I must verify is that the named ids carry the same values as the old literals. USER_LOGIN should be 300, SELECTED_MATERIAL_NAME should be 100, XL23D_READING_MODE should be 1100 and TEST_RESULT should be 2. I also need to check that TryGetEntry accepts a DataEntryId where it previously took an int. I need to check that NEGATIVE, INCONCLUSIVE and POSITIVE keep the numeric values of fail, inconclusive and pass. That matters because the code casts (Reading.TestResult)testResultEntry.Value and (Mode)modeEntry.Value directly from stored values. A renumbered enum would silently change which token gets filled and what text appears.

The -2 sentinel must stay outside every named member so that it still falls to the default "kein Ergebnis" branch. The comments still speak of entries 300, 100 and 2 and of QuantumSampleWide. They remain accurate only if the ids map as expected, so the QuantumSampleWide wording probably deserves a look.

Other files in the solution need the same treatment, including the JSON exporter, the single and table reports, and anything else that used the old member names. A full build will show what is left.

Tests should cover several cases. A reading in ALLOY_PASS_FAIL mode should put its result into PassFailResult and leave TestResult at "kein Ergebnis"; a reading in any other mode should do the reverse. A missing login or material should still produce an empty token. For multiple readings, NEGATIVE should win over INCONCLUSIVE, which should win over POSITIVE. The sample aggregation should return NEGATIVE or POSITIVE only, and a mix of POSITIVE and INCONCLUSIVE should leave the sentinel. Finally, the localized texts "n.i.O.", "Nicht eindeutig", "i.O.", "Fail" and "Pass" should come out for the German culture.